The assign-AUOM service can create and list records, but it cannot fetch one record by its Id or edit an existing record. Callers that need to show a single AUOM assignment and save changes to it have nothing to call. Please add read-by-Id and update for AUOM assignments, in the same shape as the other C10001 detail services (HSN code, member, exchange rate, taxes).

Today this service works with C10001_AssignAUOM through _unitOfWork.C10001_AssignAUOMRepository. The existing methods, like the one ending in the return of isUpdated, cover other operations. There is no single-record read and no in-place edit. The sibling services for HSN code, member details, exchange rate and taxes are getting the same pair of methods, so I'll follow that pattern rather than invent a different one. The getter calls GetByID, builds a MapperConfiguration with a DataModel-to-entity map (ReverseMap), and returns the mapped entity, or null when nothing is found. The updater returns false when the entity argument is null or when no row matches MasterId. Otherwise it maps the incoming entity onto the tracked object, calls Update, then Save, and returns true.

Mapping onto the loaded object, rather than attaching a new one, keeps the existing tracked instance. Note that AutoMapper copies every matched property, including the key and any nulls. The interface probably needs these two signatures added too, which still needs a look. Tests should pin down three things: null for an unknown Id, false for a null entity or missing row, and true with persisted values on a real update.